The split code that handles a gap in a layer at the end of a segment probably no longer builds: the local `splitData` in that branch probably clashes with a variable of the same name in an enclosing scope. The project needs to compile again, and the gap split at the start of the last framing beam must behave exactly as before.

When the last split in `segmentSplits` has `SplitReasons.GapInLayer`, this branch builds a `TJoinGapSplitInfo` with `SplitsAtStart` set to true. If that split has the `SettingsConstants.SettingsFromTJoinInstance` setting, the branch copies it into `FrameEndSplitData` as a `FrameJoinSplitData`. It then hands the object to `lastFramingBeam.SetStarGapInLayertSplitInfo`. The logic is fine. I think the problem is the name: C# will not let a nested local share a name with a local in an enclosing scope, and `splitData` is probably now declared higher up in the method.

I could rename the outer variable instead, but it is probably used more widely, so renaming this inner local is the smallest fix and carries no risk to behaviour. All three uses inside the branch must move to the new name together: the declaration, the `FrameEndSplitData` assignment and the setter call. I am not touching the misspelled setter name, because other code calls it. To check, the project should build. The last beam should still get a gap split at its start, with the frame-end data filled in only when the T-join setting is present.